The generic accessor that hands out shared managers (sound, login, lobby, localisation, global events) has a name that says nothing about what it does. Every caller, including the buy-in page and the Game4 and Game5 seat and menu code, reads as if it were using some unrelated helper, which makes the code harder to follow and search. The accessor should carry a plain, descriptive name that marks it as the single-instance provider, used the same way everywhere in the project, with no change to how the game behaves.

Right now every manager lookup in the buy-in page goes through `RenteZo<T>.GetInstance()`. That covers the click sounds in `ShowInputPage`, `HandleBuyOrTakeEvent` and `HandleCloseEvent`, the guest and bind checks on `LoginManager`, the localised texts from `LocManager`, and the enter-room and add-chips requests on `LobbyManager`. The Game4 and Game5 player and menu code uses the same accessor, and one Game5 class also calls `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` during teardown. The code does what it should. The trouble is that the name `RenteZo` tells a reader nothing about what the type is, so its role stays unclear until you open its definition.

I want to rename the generic type itself to `Singleton<T>` and update every call site. I could add a `Singleton<T>` that wraps or inherits from `RenteZo<T>`, or put a `using` alias in each file, and either would avoid touching so many lines. Both keep two names alive for the same thing, though, and a wrapper type with its own static field could give two separate instances per manager. A straight rename keeps one type and one static slot for each closed generic, so `Singleton<LoginManager>` hands back exactly the object `RenteZo<LoginManager>` used to.

In this file only the type name in front of `GetInstance()` changes. The logic stays as it is. The `mIsBuyNow` branch still sends unbound guests on to the bank page and shows the grey sprite to everyone else. The occupied-seat checks through `UIGame4Root` and `UIGame5Root` still show their tip and close the page. `mStepMinMoney` is still `Math.Max(1L, maxMoney / 200L)`. The button sprite and label selection keeps the same conditions and the same `LocKey` values. The project-wide replacement has to be an exact token match on `RenteZo<`. Anything that is not the accessor must not be touched.

Beyond the call sites, the class definition has to change. If the type derives from `MonoBehaviour`, Unity ties the script to its file name, and a scene or prefab may point at it by GUID through the meta file. So the file rename probably has to keep its meta file. I also still need to look for places that refer to the type by string, such as reflection, `AddComponent` by name, or a GameObject named after the type when it is created lazily. A leftover string would break at runtime, not at compile time.

`GetInstanceWithoutCreate` matters here. Its teardown path exists so that shutting down does not create the event notifier again. After the rename it must keep the same no-create behaviour. If the rename left a second static holder behind, the teardown check could see null while the real instance is still subscribed, and the handlers for events 7 and 8 would never be removed.

A test should check three things. `Singleton<T>.GetInstance()` returns the same object on repeated calls for the same `T`. `GetInstanceWithoutCreate()` returns null before any creation and the created instance afterwards. No reference to `RenteZo` is left in code or assets. A smoke check of the buy-in page is also worth doing: open it, adjust the amount and confirm. It should still play the click sound, show the localised min/max notice, and send the same enter-room or add-chips request as before.